After switching dynamic parameter update to serial and then back to IO-Link, editing a parameter can drop the device connection. The facade left behind by the switch still reacts to edits and control-data changes. Only the currently active communication facade should send anything to the device.

Right now this facade's parameter-edited handler calls SendEditedParameter whenever the model is a ParameterModel. OnControlDataChanged also writes the state machine's input data through _ioLinkCommunicationService whenever that data is non-null. Neither handler checks whether this instance is still the active facade. After SwitchDynamicParameterUpdate goes to serial and back, the facade that is no longer active probably stays subscribed to the same events. One edit then produces traffic from two facades, and the device reports itself disconnected. Unsubscribing on every switch would be cleaner in principle, but the switch path would need a careful look for every subscription point. A guard that compares CommunicationFacadeSwitcher.CommunicationFacade with this is local and easy to check.

The same guard is needed in the other facade's parameter-edited handler, which builds a hardware ParameterModel. Both write paths in this file need it too: the parameter edit and the control-data write. A test should connect, switch to serial and back, and set parameter "70". It should then assert that IsDeviceConnected stays true for a few seconds.